The code that builds the bar indicator passes its constructor arguments through locals with misleading names. There is an "xintercept" that is really the bar width, a "yintercept" that is really the bar base, and two "end justification" ints. A comment has to explain the names, and the segmented-bar subtype is set with a bare 2. These should read correctly at a glance so that future edits do not mix up the arguments.

Right now the VU meter setup declares `axisattrib`, `xintercept`, `yintercept`, `end1just` and `end2just` and hands them to `CustomRTBarIndicator`. A comment is needed to say that `xintercept` is the bar width (1, the full scale width) and `yintercept` is the bar base (the display minimum). The names seem to be copied from axis-construction code. Anyone reading them would think of axis intercepts, not bar geometry. I'll rename them to `barAttrib`, `barWidth`, `barBase`, `barJust` and `barOrient`, which matches the positional meaning. Then the explanatory comment can go. The values stay the same (1, `DefaultMinimumDisplayValue`, 0, 1), and so does the argument order, so behaviour shouldn't change. I'm renaming the locals rather than adding another comment because the comment was already working around the bad names. Better names are more durable than explanation.

I'll also replace the magic `IndicatorSubType = 2` with the library's named segmented-bar subtype constant, `RTBarIndicator.SubtypeSegmentedBar`. I still need to check that its value really is 2, so the VU meter keeps drawing segments. `SegmentValueRoundMode = 2` is a separate setting, and I'm leaving it as is. The other indicator setups have the same misnaming, e.g. `currentValue`/`setpointValue`, `minValue`/`maxValue`/`isVertical`, and a mislabeled `SetGraphBorderDiagonal` set. They should get matching renames so the naming is consistent across the project. A visual check that the bars and segments render identically is the main thing to confirm.